The multiplayer leaderboard code that builds its rows is hard to read and maintain. Each row is held in a variable with a meaningless numbered name (textObject1, textObject1a, textObject1g, textObject1la and so on). Cryptic marker comments such as "//->>->>->>" are the only hint of what each block shows. The code also carries redundant casts, stray double semicolons and repeated new Vector3(1f,1f,1f) literals. I want the code to say what each row is, such as the top three, the spacer, and the rows around the player, without changing what the leaderboard displays.

The method loads the "LineLeaderBoard" prefab from Resources and then builds each leaderboard line the same way. It instantiates a copy and forces the prefab's scale and the copy's scale to one. It walks the copy's Text children, filling the one named "Score" (and the other named texts) from topUsers or the real player's data. It then parents the copy under textTable. There are three top rows indexed by start-1, start-2 and start-3, with lime and yellow colouring on the first two. Next comes a blank spacer row, then rows using PositionRealPlayer + 2 and + 1, the player's own row in red from RealUserScore, and rows using PositionRealPlayer - 1 and - 2. At the end every direct child of the gameObject is reset to unit scale.

The trouble is purely legibility. The names tLine, textObject, textObject1 through textObject4, textObject1a, textObject2a, textObject1g and textObject1la say nothing about which row they hold. The comments between blocks ("//1", "//under", "//real player2", "//->>->>->>") are either numbered or unreadable. Anyone changing one row has to read the indexing expressions to find out which block they are in.

I rename the prefab variable to linePrefab. The rows become firstRow, secondRow, thirdRow, spacerRow, twoAboveRow, oneAboveRow, playerRow, oneBelowRow and twoBelowRow, following the index offsets each block uses. Once the names carry that meaning, the numbered and arrow comments become redundant and I drop them. I keep "//spacer" and the explanatory comments about the prefab and the scale reset. The local array tt becomes texts. I replace new Vector3(1f,1f,1f) with Vector3.one, which is the same value. I also remove the trailing double semicolons on the scale assignments. Instantiate called with a GameObject already returns a GameObject through the generic overload, so the "as GameObject" on each Instantiate call is redundant and goes. The same cast cleanup applies in the jobs test that instantiates the "Level" object.

The code itself suggests a bigger alternative. The nine blocks are near-identical and could collapse into a helper that takes the row's values. I am not doing that here. The blocks differ in which Text names they fill, in colour markup and in index arithmetic, and folding them together risks changing output. A rename-only pass keeps behaviour identical and makes a later extraction easier to review. One thing still needs a separate look: each block calls Instantiate on linePrefab before checking linePrefab for null. That ordering is outside this pass, and I will raise it on its own rather than mix it into a rename.

Edge cases are mostly about not breaking equivalence. Every reference inside a block must switch to that block's new name. That includes the chained assignment inside the loop that sets both the Text's scale and the row's scale, and the SetParent call. A missed one would either fail to compile or, worse, parent the wrong row. The index expressions on start and PositionRealPlayer, the colour strings and the "[MultiplayerPanel] Missing prefab" error message stay exactly as they are. The Debug.Log calls are untouched too. Other files that use Instantiate with casts may get the same treatment, and those should be checked as well.

A test should pin down that the leaderboard still produces the same rows in the same order under textTable. It should check the top three, the spacer with empty Score text, the two rows above the player, the player's red row and the two below. It should confirm the expected score texts and colour markup, and that each row and every child of the gameObject ends at unit scale. The existing level-texture test should keep passing with the cast removed.